The startup check for the minimized/tray launch arguments in the application's startup override is hard to read: it spells out `System.Linq.Enumerable.Any` and fully qualified `System.StringComparison`. It should read like idiomatic C#, consistent with the style cleanup elsewhere, without changing which arguments start the app minimized.

Today `OnStartup` sets `startMinimized` by checking that `e.Args` is not null and then calling `System.Linq.Enumerable.Any` as a static method. The predicate matches "--minimized" or "/tray" using `System.StringComparison.OrdinalIgnoreCase`. It works, but the fully qualified names make a simple condition noisy. The rest of the codebase is getting the same kind of tidy-up: lowercase deconstruction names, tuple deconstruction, and clearer lambda parameter names. I want to call `Any` as an extension method on `e.Args` and write plain `StringComparison`.

Behaviour must not change. The null check on `e.Args` still comes first and short-circuits, the same two literals are matched, and the comparison stays ordinal and case-insensitive. The shorter names only compile if `System` and `System.Linq` are in scope, through file usings or implicit or global usings. That still needs a look, and I add the usings if they are missing. A test should confirm that "--MINIMIZED" and "/Tray" set the flag, that other arguments or no arguments leave it false, and that null args leave it false without throwing.